Resizing a leaf's height through the older height-change entry (infHchange.changeH) leaves door handles behind when they are pinned to the top (DropHandPos 7, CenterTop) or bottom (DropHandPos 8, CenterBottom) edge. Those handles should follow their edge, both on the picked leaf and on the neighbouring leaf it shrinks, so the doors come out right.

The existing tests already pin handle positions after a height change made through the newer path on the D2L/D2R split door, including a HandleCube position on D2L. The older changeH entry apparently does not give edge-anchored handles the same treatment. Handles set to 7 (CenterTop) or 8 (CenterBottom) depend on where the leaf's top or bottom edge lands, so when the picked leaf grows and the adjacent one shrinks, both leaves' handles have to be recomputed. Probably the cleanest fix is to have changeH reuse whatever handle-placement logic the newer path already uses rather than duplicating the positioning math. Which shared routine that is still needs a look.

For the test I build a horizontally split door (DoorD2V), give D2T handle position 8 and D2B position 7, and run changeH 300 in both directions. In one case D2B stays picked; in the other, D2T is clicked first. After each run I dump both leaves and assert the HandleCube Y positions: 179 and 461 when D2B is picked, and 139 and 421 when D2T is picked. This pins both the resized leaf and the one it shrinks, for each anchor.